When indicators are redistributed across the four chart panes, each indicator should first be cleared from every pane and then shown only on its matching pane. That way indicator 0 lands in the upper left, 1 in the upper right, and so on, consistent with the single-chart view. Today the reset step is written as comparisons against the item count, which is confusing and hard to trust.

Inside the loop over singleChartSet.IndicatorItemList, each pane's item i is assigned Checked = count < 1, count < 2, count < 3, count < 4 for upLeft, upRight, downLeft and downRight. The comment says count is at least 1 here, so every comparison is meant to be false. That claim holds for count < 1, since the loop only runs when count is at least 1. It does not hold for the other three: with count 1, 2 or 3, some of the upRight, downLeft and downRight items get set to true. So with fewer than four indicators, the "uncheck all first" step leaves items checked on the other panes. The intended one-indicator-per-pane layout then probably breaks once MacroRightChart_IndicatorCheckedChanged runs for each pane.

The fix is to assign false on all four panes directly. That states the intent and removes the dependency on count. I'll also trim the comment so it no longer claims the comparisons are always false. The per-pane handler calls and the later re-check of item i stay as they are. A test should cover lists of one, two and three indicators. After the reset, no pane should have any item checked, and each indicator should end up only on its own pane.